The daily expedition popup is built with an empty list of seasonal-effect slots. It therefore cannot show the difficulty's upcoming seasonal effects, positive or negative, that the other embark views list. It should get a working seasonal-effect slot so those effects appear the way they do elsewhere.

Right now the host wires the daily popup's "seasonsSlots" field to an empty List<LockedSeasonEffectSlot>. The race slot and the embark goods slot each get a template, but the seasons list has nothing to clone, so the popup has no slot to display the seasonal effects in. The field panel has the same gap, and I am fixing it there with a shared helper, SeasonEffectSlot(parent). The helper builds an inactive slot with its frame, icon and the positive and negative background objects the component needs.

Reusing that helper here is better than building the slot inline again. Both views then get the same child names and the same wiring, and the template starts inactive like the embark goods slot. I parent it under the popup's "content". A test for the daily popup should check that it opens and lists the seasonal effects without a missing-reference error.